The format filter code still casts to the old filter interface name when it forwards to the codec, so it no longer lines up with the renamed filter API used across the project. The filter's page counting and metadata copy should work against the current interface, so the build compiles and behaves consistently.

In this filter, TN and FO each create a VVB codec and cast it to GY before calling it: TN to count pages, FO to copy metadata from the source stream to the target stream. The surrounding code is moving to renamed API surfaces. GTB is declared as deriving from KY. Other call sites now cast filters to KY before calling MO(). Enum members such as ImGearFormats.TIFF and ImGearMetadataFormats.JPEG have been renamed too. The cast to GY is probably stale and will either fail to compile or bind to the wrong interface.

The smallest fix is to change only the cast target to KY and leave the forwarding logic as it is. The explicit cast should stay, not be dropped, because the call may be an explicit interface implementation. I still need to check that VVB implements KY with matching TN and FO signatures. A test should confirm that page counts and copied metadata through this filter match calling VVB directly.